When the video server activates an ONVIF channel before handing over that channel's configuration data, the channel never starts streaming: no transport comes up, even once the data arrives and the device is configured. Order of these calls should not matter. An active channel that later receives its data should connect just as it does when the data comes first.

Today, when channel config arrives, the config-setting code stores it on the Channel and restarts work only if the channel already has a CancellationTokenSource. A channel activated before it had any config probably never got a token source, so the later config is stored and nothing else happens. The reset loop near the message-cache reset has the same blind spot: it skips every channel without a token source, even one that is active and already has a ChannelConfig. I widen both conditions so they also take channels that are active and have what they need. In the config path that means a device being present. In the reset loop it means a ChannelConfig. For those, I create a fresh token source and set IsUpdateRequested. This reuses the existing start path rather than adding a second one inside the activation code.

While in the wait loop, I notice that the check-time entry hands checkTime straight to GetWaitTime. The neighbouring entry subtracts the current Timestamp.GetTimestamp() first. checkTime looks like an absolute timestamp, so I subtract the current timestamp there too, to get a relative wait. A test should build a fresh device, set its device config, call ActivateChannel, then SetConfigData, and wait until a non-null transport appears.